In the inventory `Store` helper, the local that holds `item.m_shared` is called `define`. That name hides what it is: the item's shared data. The same kind of misleading local names appear in other registration and motor code in the mod. Rename these locals so each name says what it holds. Readers should not have to guess, and no behaviour should change.

`Store` takes an inventory, an item and a requested count. It works out capacity as the empty slots times `m_maxStackSize`, plus the free stack space for the item's name and world level. It clamps the request to that capacity and adds a clone with the clamped stack size. If `AddItem` fails, it returns the amount actually added by comparing `CountItems` before and after. All of this reads through a local named `define`, which is really `item.m_shared`. Calling it `shared` matches the type, `ItemDrop.ItemData.SharedData`, and the field it comes from.

The work is a pure rename across the two uses of `m_maxStackSize`/`m_name` and both `CountItems` calls. The capacity formula, the zero-amount early returns, the clone with `m_equipped` cleared and the partial-add fallback stay exactly as they are. The other files get the same treatment: the hammer's piece list is named `anvil`, the hammer itself `workbench`, item data `projectile`, and there are `log`, `host3`, and a `ZNetView` called `player`. Those get names that say what they hold. Since nothing behavioural moves, existing tests of `Store` should pass unchanged. A useful test still pins down the capacity clamp and the partial-add return value.